Soldiers who head off to ambush only ever use some of the configured ambush points. The last point in each team's list is never chosen, so level designers can't rely on every placed spot being used. Soldiers can also throw errors every frame when they have no navigation agent. Every ambush point should be a possible pick, and soldiers with no agent should do nothing instead of failing.

The ambush choice picks an index with UnityEngine.Random.Range(0, ScoreKeeper.ambushAPoints.Length - 1), and does the same for the B points. The integer overload of Range excludes its upper bound, so subtracting one means the final element can never be chosen. With a single point, Range(0, 0) returns 0, so that case happens to work. Passing Length as the upper bound is the right form, since the integer overload already stops short of it. An empty array would fail either way, so it probably still needs a look wherever ScoreKeeper fills these lists.

Update goes straight into canFire and the animation and movement logic, which relies on navMeshAgent. If the agent is missing, for example on an object set up without one or after it is destroyed, an early return when navMeshAgent is unset avoids repeated null-reference errors. That is simpler than guarding each use of the agent. A test should check that over many draws every ambush index, the last one included, gets picked, and that Update does nothing when there is no agent.